The routine that reads the exchange movement file has some clutter that makes it harder to read and triggers compiler or analyser noise. The header line is read into a local variable that is never used. A single parse-check variable, named as if it only held a price, is reused for the expiry date check too. The error messages wrap values that are already strings in needless string conversions. I want this code tidied with no change to what it reads, what it accepts or rejects, or what error text the user sees.

Right now the method opens tcExchMvmfile with File.OpenText. It reads the first line into lcdummyforHeader just to skip the header, and nothing uses that variable again. For each row it calls double.TryParse on stRowvalues[0] and stRowvalues[2], and both times it passes lichkprice as the out target. The parsed value is thrown away. The price check stores the original string in EXERCISEPRICE, and the expiry check stores Convert.ToDouble of the string in EXPIRYDATE. When a parse fails, gcErrormessage is built from stRowvalues entries wrapped in Convert.ToString. Those entries are already strings, so the wrap adds nothing.

I plan to call lsr.ReadLine() on its own, so the header is still consumed but no dead local is kept. I will rename the shared out variable to lnParsedvalue so its name fits both the price and the expiry date uses. I will drop the Convert.ToString wrappers. Concatenating a string gives the same text, and a null element would become an empty string either way, so the messages do not change.

I considered removing the shared variable and using a discard instead, but a neutral name is the smaller, more familiar edit here. I am also leaving alone how EXPIRYDATE is converted and the existing message wording, including "has Exercise price" in the expiry branch, because this is a tidy-up and not a behaviour change. A test should confirm that the header row is still skipped, that a bad price or expiry still returns false with the same gcErrormessage text as before, and that good rows still fill EXERCISEPRICE, CUSTOM_FILE and EXPIRYDATE as they do now.